The internal class that re-routes selected edges during partial layouts is called `t2my`. The name says nothing about what the class does, and it shows up in many places: the clear-area code, the partial layout configurator, a layout stage that holds port candidate data, and a helper that checks for straight edges. Anyone reading those call sites has to jump to the class just to learn what it is. Rename the class to something that describes its role. Every reference, including its nested routing algorithms and its static helpers, should follow the new name, and behavior must not change.

Today every use of the rerouting class goes through the name `t2my`. Its summary comment already says what it is: it re-routes selected edges for partial layouts and hides the graph's own port candidate data until Release is called. In this file it turns up in two ways. First, a local `router` is fetched from `clearAreaLayout.aWCD()` where the routing data lists are built, once for the horizontal or vertical crossings and once for the edges that intersect the area bounds. Second, the static `IsAxisParallel` is called in several places: with a segment when collecting obstacles and counting overlaps, and with two points when merging components and filtering a node's edges.

Nothing is broken here. The problem is only the name. `t2my.IsAxisParallel(...)` inside a long boolean condition does not tell the reader that it belongs to the edge rerouter. The variable declarations `t2my router` are just as opaque. I'll use `PartialEdgeRerouter`, because it matches the class's own doc comment and the namespace it serves.

I'll do a pure rename rather than also moving `IsAxisParallel` into a geometry utility or renaming `aWCD` and the other unclear members. Those would widen the change and mix behavior-neutral renaming with restructuring. `aWCD` returns the router and could use a better name too, but that is a separate step. The nested types `EdgeRouterAlgorithm`, `StraightLineAlgorithm` and `AutomaticRoutingAlgorithm` keep their names and are reached through the new outer name.

Every reference has to change at the same time, or the build fails. That covers:
- the class declaration and its three constructors: the ClearAreaLayout one, the FillAreaLayout one, and the private shared one;
- the `router` field, `aWCD`'s return type and the lazy construction in the configurator;
- the style-to-algorithm factories in two places;
- the static `PlaceEdgeLabels` call;
- the `c2WN` layout stage's field and constructor parameter;
- the straight-edge helper, including its XML doc comment, which names the method.

Other files probably reference it as well, so I'll search the whole project for `t2my` and not trust only the places I know about. Since the class is internal and sealed, nothing outside the assembly should break. Reflection or string-based lookups by type name would still need a look, though I don't expect any.

Both `IsAxisParallel` overloads, the segment one and the two-point one, stay on the class unchanged. Only the qualifier changes. The negations around them also stay exactly as they are: `!...IsAxisParallel` in the component merge, in the edge filter and in `IsStraightEdge`, and the un-negated form in the obstacle and overlap checks. I'll check that no condition is altered by accident while editing those long expressions.

No new test logic is needed. The existing clear-area and fill-area layout tests should pass unchanged, since the output should be the same as before. What matters is that the build compiles with no remaining `t2my` references and that layouts come out identical for each routing style: automatic, orthogonal, octilinear and straight-line.